The quarter range lookup in the VAT supply operations business layer passes the first and last month by `ref` to `SharedObject.BS.Period.GetRangeQuarter`. That no longer matches how the helper takes those values. The calls need to fit the helper's current signature, so the project builds and the variation-note quarter check keeps working as it does today.

In two places I call `SharedObject.BS.Period.GetRangeQuarter(this.Quarter, ...)` with `firstMonth` and `lastMonth` passed by `ref`. Each is set to 0 just before the call. If the call returns true, the month of the variation note reference date is checked to see whether it falls within firstMonth through lastMonth, inclusive on both ends. In the first place that date comes from `vatAttachmentRowBS.VariationNoteRefDate`. In the second it is read from the reader column. My understanding is that the helper's month bounds are outputs, not inputs it reads, so the call sites should say `out`. If the helper already declares them `out`, passing `ref` is a compile error.

The fix is to switch both calls to `out` and leave the comparisons alone. I keep the `= 0` initialisers. They become redundant but do no harm, and keeping them makes this a smaller change. I don't change the helper back to `ref`, because its callers elsewhere probably expect `out` semantics; I still need to check that. The other files in this cleanup trim using directives, and one also adds the `CheckCustomerSupplierReportCancelEventHandler` delegate. A test should confirm that a note dated in the first or last month of the quarter is accepted, and that a month just outside the range is not.